The plugin's data view shows value units with a terse multiplier suffix, for example "[Wh] *1000" or "[m3] *0.001". That reads as ambiguous and hides the decimal exponent behind the scaling. Both the on-screen rows and the copied/exported text should show the exponent and the resulting factor, like "[Wh] 10E3 (factor 1000)", so users can check the scaling at a glance.

Today the unit column joins the unit in brackets with an asterisk and the multiplier. It gives "[Wh] *1000" for energy and "[m3] *0.001" for volume. A unit with no scaling, such as "[Baud]" for the baud rate row, carries no suffix. The tests check this column in two places: the grid rows returned by Rows for the AMTRON N device, and the tab-separated export where the Energy line sits at index 6. Both go through the same unit text, so one change to how that text is built should update both. I still need to find and confirm that shared formatting code.

The new format shows the exponent and the factor: "10E3 (factor 1000)" and "10E-3 (factor 0.001)". Negative exponents need care so the minus sign and the small factor print correctly. Unscaled units must still print without a suffix, and "[Baud]" stays as it is. The tests should fix both the positive and the negative exponent, and check that the export line matches the grid text. The row count of 9 and the line count of 15 should not change, because only the text inside a cell changes.